In the UI manager, the coroutines that wait before regenerating the bike and that slide a bike to a new position use a counter named `tempValue`. The name hides that it accumulates elapsed seconds. It should be renamed clearly, with no change in behaviour.

Both `WaitToRegenerateBike` and `moveBike` keep a local float called `tempValue`. It starts at zero and gains `Time.deltaTime` every frame until it reaches a limit: 0.7 in the first coroutine, 1 in the second. In `moveBike` the same value is also the interpolation factor passed to `Vector3.Lerp`. The generic name gives no hint that this is accumulated time. A reader has to trace the loop to see that it is a timer, not a position or a scratch result. `elapsedTime` says what it holds in both places.

This is a local rename only, so I keep the loop conditions, the thresholds and the Lerp call exactly as they are. The Lerp still starts from the bike's current `localPosition` each frame. Changing how that interpolation behaves would be a separate decision and is not part of this rename. Nothing outside these two methods refers to the locals, so no other code changes. A test would only need to confirm that `isGameStart` is still set after the wait and that bikes still reach `newPos`.